IncreaseNeed takes parameters called actorName and actorValue, but they are really a need's name and the amount to add to it. The names and their doc comments mislead callers and readers. They should describe what they hold, and behaviour should stay exactly the same.

IncreaseNeed walks the needs array when it is non-null and non-empty. It matches an entry whose varName equals the first argument, adds the second argument to that entry's value, clamps the result so it stays between -100 and 100, and stores it back. The parameters are called actorName and actorValue, and the doc comment calls the first one "Need name". The names contradict both the comment and the logic, so anyone reading a call site or the tooltip is nudged toward thinking an actor is involved. I am renaming them to needName and amount and updating the param tags to match.

This is a pure rename inside the method body, so the matching and clamping logic does not change. Positional callers are unaffected. Any caller using C# named arguments such as actorName: would break and probably still needs a check across the project. I am not restructuring the nested loops or the clamp, because that is outside this cleanup. I am also giving a vague local in the flee-position code a descriptive name in the same spirit.